When a client's Logo.png is larger than 600 pixels in either dimension, the toolkit shrinks it to exactly 600 × 600. Non-square logos come out stretched or squashed. Large logos should still be limited to 600, but their original proportions must be kept.

Right now LogoCliente is loaded from Logo.png in the current directory. If its Width or Height is over 600, the image is decoded again with both DecodePixelWidth and DecodePixelHeight set to 600. That forces a square result whatever the source shape, and the comment even says so. WPF's BitmapImage keeps the aspect ratio when only one of the two decode sizes is set. So I'll set just the one for the longer side and let the other scale with it. I'm not computing both sizes by hand, because that would only repeat what the decoder already does.

When Width is greater than or equal to Height, I set the width to 600. Otherwise I set the height to 600. A square logo goes down the width branch and still comes out 600 × 600. Logos at 600 or below skip this block entirely. A test should use a wide image and a tall image and check that the longer side is 600 and the ratio is close to the source's. Note that Width and Height here are DPI-scaled values, not raw pixel counts.